The "Разом:" totals line on the printed whip report doesn't match the rows printed above it. Its piece count and volume come from the unfiltered nomenclature input, not from the printed logs. The footer should give the number of printed rows and their total volume, so that a reader can check it against the body.

At present the totals line takes its figures from the raw `nomenclature` array. The count is the entries with `diameter > 0`. The volume is summed only over entries with `diameter <= 0`, so the two numbers describe disjoint sets. Neither set is the filtered data that the report prints. The existing comment even admits the mismatch. The printed body is probably built from `whip` and its grouping `groupWhip`, so the footer should be computed from those.

I'll set the count to `whip.Length`, so every printed row counts. I'll sum the volume as `groupWhip.Sum(c => c.volum)`, reusing the per-group sums that are already computed, so rounding follows what each group shows. I still need to check that `groupWhip` covers every element of `whip` and that `volum` holds the group total, not a per-item value. The format string and layout stay as they are. A test should print a mixed set, including zero-diameter entries, and check that the footer count equals the printed rows and the volume equals the sum of the group subtotals.